Several entity classes expose their interface getters through helper methods with opaque names such as `__n3fe39774389178b1af975323`. These names reveal nothing about which getter they wrap. That makes stack traces, debugger views, reflection output and code navigation hard to follow, and it is easy to wire an interface member to the wrong helper without noticing.

The helpers should get readable names that say which getter they forward to. The naming must be consistent across every class that shares them. Behaviour must not change: interface views and the typed getters must still return the same values, including when a subclass overrides a getter.

In this file there are two nested classes that implement both `IfcConstraint` and `IfcObjective`. Each has a set of public virtual helpers marked `Modifiers.Synthetic`, `EditorBrowsable(Never)` and `NoInlining`. Each helper does nothing but call one typed getter: `getCreatingActor`, `getConstraintSource`, `getName`, `getObjectiveQualifier`, `getDescription`, `getConstraintGrade`, `getUserDefinedQualifier` or `getUserDefinedGrade`. The explicit interface implementations, tagged `[HideFromJava]`, call those helpers rather than the getters.

The helpers carry names like `__nfe7108768f67bc6751dd9360` and `__n653a2c23b761dc5cea6f7c6f`. It is unclear what they mean, and they say nothing about what they wrap. The only way to tell which getter `IfcObjective.getUserDefinedQualifier` reaches is to find the helper body. The same opaque name also recurs across files for the same getter. `__n3fe39774389178b1af975323` wraps `getName` here and in several other classes, and `__n9c1d95dab28db20229aea419` wraps `getDescription` in more than one. A readable scheme therefore has to be applied everywhere at once, not in one file.

I'll name each helper after the getter it forwards to, with a `Bridge` suffix: `getCreatingActorBridge`, `getNameBridge`, `getDescriptionBridge`, and so on. Every call site in the explicit interface members gets the matching name.

I considered collapsing the indirection by having the explicit members call `getName()` directly. I'm keeping the helpers instead. They are public and virtual, and the comment on the creating-actor helper notes that routing through the virtual getter makes a subclass override of `getCreatingActor` show up through the interface. Removing the helpers would change the public member set and take away an override point that existing subclasses might rely on. A pure rename keeps the structure, the attributes and the return types, so the only thing that changes is readability.

Because each old name maps one-to-one onto a new one, and shared old names map to the same new name in every class, any override relationship between helpers in related classes survives the rename. I still need to check two things:
- None of the new names collides with an existing member in the affected classes.
- Nothing looks these members up by their old string names through reflection.

The other files need the same treatment, including the `getGlobalId`, `getResponsiblePerson`, `getRelatingConstraint`, `getRelatingDocument` and `getRelationshipType` helpers. Some comments in those files still say things like "Forwards through `__n3fe39774389178b1af975323`…", and those should be reworded so they don't point at names that no longer exist. The inline comments in this file describe behaviour rather than names, so they can stay.

A test should cover four things:
- For each of the two classes here, every `IfcConstraint` and `IfcObjective` member returns the same object as the corresponding typed getter.
- `IfcConstraint.getName` and `IfcObjective.getName` agree on a single instance.
- A subclass that overrides `getCreatingActor` or `getName` has its value returned through both interface views.
- A reflection check finds no remaining members whose names start with `__n` on these types, and finds the new helpers still marked non-browsable.